The account-activation test's message check only looks for "激活码已领取" anywhere in the screen dump. It never checks that the box names the code that was actually filled into the input field. If the message showed a different code, or no code at all, the test would still pass. The test should confirm that the message and the input field name the same code.

Right now, after the user clicks the "点击领取" link, the test waits for UIMsgbox/m_btnOK. It then asserts that the whole g.show() dump contains "激活码已领取". That check is weak. The phrase can match text anywhere on screen, and it says nothing about the code that follows. Later the test does check that m_activeCodeInput.value is eight hex characters, but it never ties that value to what the message box reported.

I plan to read UIMsgbox/m_labelContent with g.label before the box is dismissed, because its content is probably gone once OK is clicked. After the hex check passes, I'll assert that the label equals exactly "激活码已领取：" followed by the input's value. Comparing exact strings pins down the full-width colon and shows that the message and the field carry the same code. This follows the other tests in this set, which assert on specific label values.